The "Kartengrundlagen wechseln" dialog lets a user pick a folder and switch to another base map from it. Nothing currently checks that a Melrania map placed in that chosen folder actually shows up among the offered maps. I want this covered, so that a Melrania map in the selected folder is reliably offered in the dialog and a regression here cannot slip through unnoticed.

The Melrania test class already builds a small squares map into a temp folder through the SquaresMap helper and exercises export paths, but nothing exercises the map-change pool. The dialog's pool is the internal GlobalMapPool in BriveVik.Easymap.Controls.MapViewHelper.MapChange.Internal. I can't reference it directly, so I reach it by reflection through the assembly of SqLiteBrowseContext. I construct it with a fresh ServiceContainer and set SearchPath to the test folder. Then I run InitializeAsync, since that is the scan the dialog performs. After that I read GetAllBrowseResults and assert that some BrowseResult has provider "MELRANIA". That pins down exactly the user-visible outcome: the folder's map is offered.

Two edge cases need care. First, the pool probably touches System.Configuration, which may replace ConfigurationManager's private static configSystem. Other tests would then see altered configuration, so I capture that field before the run and restore it in a finally block. Second, InitializeAsync may capture a synchronization context. Invoking it inside Task.Run and waiting there avoids a deadlock under the test runner. I use a dedicated folder name so this test doesn't collide with the export test's folder. No production code changes with this.